The CT-e "recipient picks up" indicator (retira) is inverted. The layout treats "0" as yes and "1" as no, but imported CT-es mark pickup only on "1". Imported records therefore store the wrong flag, and the SEFAZ receives the opposite of what the user chose.

Today the import sets cteRecebedorRetira to true only when ide.retira is "1". The emitting code in the other generators writes "1" for true and "0" for false, and the DFe-library path uses SimNao. The layout's retira field, though, uses "0" for yes and "1" for no, so every conversion reads the field backwards. I fix the meaning at every boundary and leave the stored boolean alone. Import becomes true only for "0". Each emitter writes "0" when the flag is true, and the library path switches to SimNao01. Flipping the stored value in the database instead would break existing records and the screens that show the flag. An empty or unknown value still maps to false.

The comment next to indGlobalizado has to say that the two flags now use different "yes" literals. indGlobalizado keeps "1" as yes. Emitters still read .Value without a null check. A test should check that "0" imports as true and "1" and "" import as false, and that true emits "0".